A turn-back trap placed exactly where a snail is standing should still turn that snail around once. When the effect expires, the snail should face forward again and keep racing. At present this same-step case is not handled reliably, so the race can go wrong.

Right now refreshView only calls InitFieldPrefab and positions fieldPrefab when the state is SkillState.ONFIELD. A trap that the snail reaches in the same step it lands probably never spends a refresh in ONFIELD. It goes straight into its triggered state, so its prefab is never created or placed. Whatever later relies on that prefab then probably misbehaves. I will make refreshView always initialise and position the field prefab, whatever the state. The other option is to add a special ONFIELD pass for trap skills, but that would fix only this one path. I still need to check that InitFieldPrefab does nothing when the prefab already exists, and check the other overrides of refreshView.

The test loads a race, publishes Decode(13, 1) as a trap from player 2 at Me.Position, and runs one frame. It checks that the snail is now facing backward and that the field's Skills list is empty, which means the trap was consumed and not left on the track. Then it steps frames until the skill expires, with a 900-frame cap. It checks that the snail faces forward again and that its position increases over the next 60 frames.